On the user account list page, the "Active" search filter checkbox does not reflect or update `SearchArgsModel.Active`. Its state is bound to the wrong parameter names for the checkbox component, so toggling it has no effect on the search filter. It should bind two-way to the filter value.

The render tree opens a checkbox-style component and passes `Enabled`, which is false in the selection and EditProxy modes. It then passes `Value`, `ValueChanged` and `ValueExpression` tied to `SearchArgsModel.Active`, a nullable bool. That is the generic input naming. This checkbox probably exposes its state as `Checked` with `CheckedChanged` and `CheckedExpression`, so the value never reaches the component and clicks never call back into the model. Depending on how the component treats unknown parameters, it may even throw at render time.

I'll rename the three parameters to the Checked trio and keep the same sequence numbers, callback and expression. The tri-state `bool?` type stays as it is, and I still need to confirm that the component's `Checked` parameter is declared as `bool?`. A test should render the list in a normal mode and check two things: the checkbox shows the model's Active value, and toggling it updates `SearchArgsModel.Active`.